The player's "type" command only works when the object path has no spaces and the target is a text input field. Many UI paths contain spaces, such as "TEAMS & TIME" or "Team size", and some settings are sliders. That makes it impossible to script those controls from the command line. "type" should accept paths with spaces and should also set slider values, firing the same change events a drag would.

Today "type" splits the rest of the line at its first space. The first piece is taken as the object path and the remainder as the text, and the result must carry a TMP_InputField or the command reports that no active input field was found. Any path with a space in it, such as "Menu Canvas/...", is cut apart. Since the line has no quoting, I resolve the ambiguity the same way the caret would: take the longest prefix that FindActive resolves. I start with the whole line and an empty text, then step back one space at a time with LastIndexOf until an active object is found or no space is left. If nothing matches, path ends as the first word and the error names it.

Once I have the object, I prefer an input field. Failing that, I look for a Slider with GetComponentInChildren, because a kit slider wraps a UI Slider in a child. I parse the text with the invariant culture so "0.5" means the same on every locale. Setting value fires onValueChanged, just as a drag would. The error message should mention both kinds of control. A bad number will throw from float.Parse. I also reword the Call comment, since scene buttons are now reached by pressing them. A test should type a slider value through a path containing spaces and check that the setting changed.